When the NuGet folder holds both a prerelease and the release of the same version, for example "2.0.0-beta" and "2.0.0", documentation loading can pick the prerelease. The release should win over prereleases of the same number, so users get the stable docs.

Today DocumentationLoader sorts the version folders under nugetBase by the numeric part before the first '-', parsed with Version.TryParse. A name that fails to parse falls back to 0.0. Ties are then broken by ThenByDescending on the raw name. For "2.0.0" and "2.0.0-beta" the numeric key is equal. As text, "2.0.0-beta" is longer and shares the "2.0.0" prefix, so the descending text order probably puts the prerelease first. The comment only says the beta "ranks as 2.0.0", which hides this.

I keep the numeric ordering and add a tie-breaker between it and the text sort: ThenBy whether the name contains '-'. False sorts before true, so the release comes ahead of its prereleases. The text sort stays last and orders prereleases among themselves. I prefer this to full SemVer parsing because it stays small and matches the loader elsewhere that gets the same ordering. I also update the comment to say the prerelease ranks below the release. A test should put "2.0.0" and "2.0.0-beta" side by side and expect "2.0.0" to be chosen. It should also check that "1.10.0" still beats "1.9.0".